The house-type info panel is reused across selections, and it keeps leftover state from whatever was shown before. Style checkboxes ticked for one sample house stay ticked when a different sample house is opened. The styles and soft-decoration price rows can stay hidden. When commission is not shown, the commission price text keeps the old house's value. The edit/buy button can keep a previous click handler and label when a house type is shown. Each time the panel is filled, it should show only the selected item's data.

When a sample house is loaded, the panel clears the style text but only ever sets checkbox entries to true. The existing comment says outright that the entries are never cleared. So styles from an earlier house pile up in `checkBox`. I'll read back what is currently selected through `GetUIStylesData()` and call `SetUIData(style, false)` on each one before this house's styles are set. I iterate over a `ToArray()` copy because unchecking probably changes the list that `GetUIStylesData` returns, and changing it during a foreach would throw. I also guard against a null list. A simpler approach would be to reset every known style option, but the code only offers access to the selected entries, so unchecking those is the most direct route. I'm changing the comment to match.

Other parts of the panel are evidently hidden in some other state. That's why `HouseTypeStyles` and `HouseTypeSoftDecorationTotalPrice` need to be made active again in the display path, and `ModifyHouseTypeStyle` and `ModifySoftDecorationTotalPrice` in the modify path. In the branch that hides the commission price, I still write `commission_total` into `commissionTotalPrice.text`. That way a stale value never shows if something else turns the element back on later.

For the house-type setup, I reset `EditorOrBuy`. I remove all listeners, add `OnClickEditorButton`, and set the label on the "EditorOrBuyText" child to "编辑". The sample-house flow probably rewires this button to a buy action, and since listeners accumulate, clearing them first matters. A test should open house A with some styles and then house B with different or no styles, and check that only B's styles are checked. It should also switch from the sample-house view to a house type and check that one click on the button runs only the editor handler and that the label reads "编辑".